Several model classes wrap values that are probably already ints in explicit casts, including the enum member initializers in the GvgBattle room enums and a few int and float conversions. The redundant casts add noise and hide which conversions actually matter. The code should read cleanly with identical values.

The nested RoomSiege and UltimateArtStatus enums set each member from a member of GvgBattleSiegeMode or GvgBattleUltimateArtStatusType, and each of those values is wrapped in an (int) cast. An enum initializer has to be a constant implicitly convertible to the enum's underlying type. So dropping the cast only compiles if those source members are int constants and not enum members. I still need to check how GvgBattleSiegeMode and GvgBattleUltimateArtStatusType are declared before I rely on that. If they are real enums, the cast has to stay. Either way, the resulting member values must not change.

This is the same cleanup as elsewhere. RangeType and mapGroup are probably already ints, and the float divisions keep the cast on the numerator, so the divisor is promoted and the division stays floating-point. A build, plus a check that the enum values are unchanged, is enough here.